The Ogg audio file class does not compile. It imports the APEv2 and MP4 tag namespaces under spellings (ApeV2, Mp4) that differ from the APEv2 and M4A names other code uses. It also aliases the Vorbis frame converter, a member, as if it were a type. It should build again without changing its behaviour.

The class pulls in ZalreLia.TagFormats.ApeV2 and ZalreLia.TagFormats.Mp4. Other code, such as the helpers, imports ZalreLia.TagFormats.APEv2 and ZalreLia.TagFormats.M4A, so these two imports should use those names. The other problem is the line `using FrameConverter = ...VorbisFrameMapper.FrameConverter`. VorbisTag reads list members through VorbisFrameMapper.FrameConverter, so FrameConverter is probably a static member holding a converter instance, not a nested type. A using alias can only name a type or a namespace, so this alias cannot resolve.

I don't want to rewrite every FrameConverter.X lookup in this class. Instead I'll keep the name and make it a private static expression-bodied property, typed as the converter type, that returns VorbisFrameMapper.FrameConverter. Existing references then bind to the same shared instance with no edits, from both static and instance code. The property hands out the mapper's object rather than a copy, so frame mappings stay identical. A test should confirm the project builds, and that reading and writing an Ogg file's Vorbis fields still maps them as before.